The core variant interface still refers to the spot type and the property-affects enum by their old homes, Spot and Variant.PropertyAffects. Those types have moved, so the interface no longer matches its implementations. It should use the new locations so the interface and the code that implements it compile and agree.

The interface declares SpotRemovalList as ImmutableList<Spot> and ResetView as taking Variant.PropertyAffects. The spot type now lives nested as SpotRemovalList.Spot, apparently under ALLATO.Core.DestinationProcessing. PropertyAffects is now on VariantSettingsLayer. The BriviVelVariant wrapper already switches to these names, and both AddStyleAction classes switch to VariantSettingsLayer.PropertyAffects. If the interface is left as it is, the implementations no longer match it and the build fails. So I add the DestinationProcessing using and retarget the two signatures.

The property is named SpotRemovalList and the nested type is SpotRemovalList.Spot. Inside the interface that name could resolve to the property instead of the type, so I need to check that it compiles. If it does not, I will fully qualify the type. Other implementers of this interface and any callers that pass Variant.PropertyAffects probably need the same update, and a search is still needed to find them. A build that compiles the interface and all its implementations is the real test. Beyond that, a check that ResetView still reloads the settings for the affected scope is enough.